The message-map accessors for the A1 certificate tab dialogs call helpers with opaque three-letter names (doz, dpr) that say nothing about what they return. Rename them so that each says which dialog's message map it provides, keeping behaviour identical.

Right now Tab1GetMessageMap and Tab2GetMessageMap just forward to doz() and dpr(), and it is unclear from those names what they return. Each returns an AFX_MSGMAP* and sits beside the dialog it belongs to, so it is the message map for CBescheinigungA1Tab1Dlg and CBescheinigungA1Tab2Dlg. The same unclear naming runs through the declarations in Module1, where many other AFX_MSGMAP* helpers for the sibling A1 dialogs, tab controls and multi-state dialogs have names just as short. I'll rename the whole group consistently to a GetBescheinigungA1…ThisMessageMap pattern, not only these two, so the callers and declarations stay in step.

This is a rename only. The signatures and return types do not change, and the call sites keep passing through unchanged. I'll leave the neighbouring int-returning helpers such as dpd and dpt alone, because their meaning is a separate question. Any other callers of the old names, including the other tab and Ausnahme dialogs, still need a look so the build stays clean. A test only needs to confirm that each accessor still returns its dialog's map.